If I press the icon button and then drag off it before releasing the mouse, the button stays stuck in its pressed look. A release away from the button should cancel the press and show the normal icon again, without switching to the next icon.

In Update, releasing the left mouse button runs a raycast (hit2). If the ray hits the button, it shows NextIcon and swaps OriginIcon/NextIcon and OriginDownIcon/NextDownIcon, so the next press acts on the icon now showing. If the release lands anywhere else, nothing happens. The press branch above probably hides OriginIcon and shows OriginDownIcon. That means a release off the button leaves the pressed graphic up and the normal one hidden.

I'll add an else to the release raycast check that turns OriginIcon back on and OriginDownIcon off. I won't swap anything there, because a cancelled press shouldn't move to the next pair. A release off the button with no press on it first probably just re-applies the normal state. It's still worth checking that OriginIcon is meant to be visible at that point. I'll also update the comment above the block to describe the new branch.

A test should press on the button, drag off, and release. OriginIcon should be active, OriginDownIcon inactive, and the Origin and Next references unswapped. A normal release over the button should still swap as it does now.